StageFlow's StartStage hands the new Stage back to whoever calls it, which invites callers to hold onto and drive the stage themselves, even though listeners already receive it. The class summary also overstates what StageFlow does. StartStage should only announce a new stage, and the class description should say what the class actually does.

Right now StartStage builds a new Stage, passes it to DispatchStartedStage, and then also returns it. That gives the stage two routes out: the dispatch to listeners and the return value to the caller. The return value suggests the caller owns the stage, which muddies who is responsible for it. The summary also says StageFlow "runs the stages of a run in order". Nothing I can point to here sequences stages; the class dispatches a start and exposes CurrentSectorProgress from the SectorController. I'll make StartStage return void and rewrite the summary to say it tells listeners when a stage starts and reports progress in the current sector.

I'm choosing to drop the return rather than keep it and document it, so that listeners stay the only path to the stage. Any caller that uses the returned Stage, probably gameplay or sector code elsewhere, has to switch to listening for the start event, so I need to search for every StartStage call. A test should check that one StartStage call dispatches exactly one new Stage to the registered listeners.